The code still lives under the old `_3S.ElreVia` root namespace, but the product now ships under `PELTELOR.ElreVia`. Every type, including the symbol-configuration message class, has to move to the new root so the assemblies agree on type names and build cleanly. Behaviour must not change, including the persisted type GUID and storage version.

`SymbolconfigurationMessage` sits in `_3S.ElreVia.SymbolConfigObject` and imports eleven `_3S.ElreVia.*` namespaces: Core.Components, Messages, Objects, StructuredView, Undo, Utilities, Project, LanguageModel, and Utilities.FileSystem. The sibling files in this project and in others, such as ApplicationObject, RepTool and the Legacy sub-namespace, are moving to `PELTELOR.ElreVia`. Once they move, the old usings point at namespaces that no longer exist and this class stops compiling. I rename the namespace and each using by swapping the root prefix only. I don't restructure anything or add a global alias, because the rest of the codebase is doing the same mechanical rename and keeping it uniform makes review easy.

The `TypeGuid` and `StorageVersion` attributes and the class body stay untouched. Stored projects probably resolve the type by that GUID rather than by CLR name, but that still needs a look. Fully qualified `_3S.` references elsewhere, like the ones in ApplicationObject, also need updating, and so do any `using static` forms. A build of the whole solution should pin this down. So should a round-trip that loads an existing project containing this message type.